The code reaches the landscape through a terse member name, `Lx`, on the land object, and a form timer is likewise known only as `Timer1`. Those names hide what they hold and make the renderer, unit and building code harder to follow. The landscape and the refresh timer should have names that say what they are. Unit and building placement must behave exactly as before.

In cUnits, two places ask the landscape for terrain data through `boss.Land.Lx`. `OffsetUnitPoints` wraps each unit's position and re-seats its mesh at `GetHeight` for the scaled x and z. The unit creation code builds a billboard whose X is mirrored against `GetLandRealWidth` and whose height also comes from `GetHeight`. The member name `Lx` tells a reader nothing. I'm renaming it to `Landscape` on the land class and updating every caller. Other callers include the building manager, which reaches the land through `Renderer.Land` rather than `boss.Land`. I'm also renaming the form's `Timer1` to `RefreshTimer`, which cRenderer enables after the offset calls.

This is a pure rename. The arithmetic stays exactly as it is: the ×32 scaling, the `width + 540 - X*16` mirroring, and the `Z*16 + 64` offset all remain, as do the arguments to `GetHeight`. I'm keeping the same member rather than adding a wrapper property, so there is one name for the landscape and not two. The land class itself, and any other file that still uses `Lx` or `Timer1`, need a look so the project compiles. The form designer is probably one of them. There is no new behaviour to test. A build succeeding, plus units and buildings still sitting on the terrain after an offset, is the check.